The nested `Kind` descriptor classes on several model nodes are currently closed, single-file declarations. This includes `AjaxRefresh`, the send-email node and a reference web widget. Because of that, their kind metadata cannot be extended from another source file. The files that declare them also carry a large number of `using` directives that nothing in the file references, which makes the headers noisy. The goal is kind classes that can be split across files, with behaviour unchanged, and tidier import lists.

Right now `AjaxRefresh` declares its nested `Kind` as `public new sealed class Kind : AbstractNodeKind<AjaxRefresh.Kind>`. It has a static constructor, and per its doc comment one shared instance holds placement rules, help identity, icon and property metadata. The send-email node and a reference web widget (`AbstractReferenceNRWebWidgetKind<Kind>`) follow the same pattern. All of these are ordinary non-partial classes, so any further members of a kind have to live in the same file as the node. I want those kinds to accept additional declarations elsewhere, probably for metadata that is better kept in its own source file.

The smallest change that allows this is adding `partial` to each `Kind` declaration. I keep `new`, `sealed`, the base class and the static constructor exactly as they are. `partial` is purely additive at compile time: an existing class with no other parts compiles the same way. I need to make sure any other part declares a compatible accessibility and does not repeat a conflicting base type or a second static constructor. I could move the kind out to a separate top-level type instead, but that would break `AjaxRefresh.Kind` references and the `new` hiding of the parent's kind, so marking it partial is the better fit.

While touching these files, I'm also dropping the `using` directives the code no longer needs. In this file that covers Forms, Localization, UsageRecords, the PluginAPI history and service namespaces, Validation, VersionControl, Utils, `BridaNia.Model.V1`, CopyPaste and Import exceptions, and `O11vOutputManagement`. I should leave the aliases (`Flows`, `Resources`, `SystemModels`, `Properties`) alone. The check is simply that the solution still builds and that kind metadata stays the same: icons, help IDs and property order for these nodes. Existing tests that enumerate node kinds should pass unchanged.